In the item tests and the track scene setup, the same lookup or query is repeated several times in a row. The gold coin is found by name more than once, and the set of objects spawned by a weapon is recomputed for each check. This makes the code harder to read and opens a small chance of inconsistency. I want each value looked up once and reused, with the tests checking exactly the same things as today.

In the pickup test I call GameObject.Find("GoldCoin") twice, once for the z assertion and once for the y range check. In the weapon test, inside the per-weapon lambda, I run Objects().Except(before) twice: once to decide whether any spawned object is more than 50 units from the shooter, and again to build the comma-joined list of distinct names. The two queries are separate enumerations. If the scene changes between them, the far flag and the name list could describe different sets of objects. Reading the position once into a local Vector3, and materialising the spawned objects once into an array, makes both checks see the same snapshot and avoids the repeated scene scans.

The track scene setup has the same smell. It builds the coin through Pickup, then looks the coin up again by name to reach its ObjectRotator and set bounce. It is cleaner to keep the Pickupable that Pickup returns and set amount and bounce through that reference. Keeping the assertions identical is the point: z is still expected to be 80, y still between 2 and 3, and the returned string still combines names, the "+more" suffix, "glitch" and " far" the same way. Nothing new needs testing. The existing tests should pass unchanged.